The ThreadTracer provider and its neighbouring provider files still import the Chronos, Lexicalist and Zeta namespaces, and they reach helpers through the clumsy doubled name Chronos.Chronos. These files should depend only on what they actually use and call the helpers by their short name. That keeps the providers' dependencies clear.

ThreadTracer creates its auto-reset event for signalMigrate and its worker thread for DoKeepThread through Chronos.Chronos.CreateAutoResetEvent and Chronos.Chronos.CreateThread. The doubled name is probably needed because a using directive for the Chronos namespace makes plain "Chronos" ambiguous with the type of the same name. Other provider files also carry using directives for Chronos, Zeta, Zeta.Wave, Lexicalist.Collections and a FilterStrategies.Description namespace that look unused. I plan to drop the Chronos, Lexicalist.Chronos and Zeta directives here and call the helpers as Chronos.CreateAutoResetEvent and Chronos.CreateThread. I will clean the other provider files in the same pass.

The risk is that one of these namespaces still supplies something, such as the JoinSafely extension used in DisposeImpl or types the filter strategies use. I need to check that JoinSafely and the short Chronos name still resolve from inside Ixrodor.Providers without the removed directives. A clean build of the project is the real test, since behaviour should not change.